The order and receipt printing code marks the spot for the database decryption passphrase with two different placeholder names. Anyone setting up a deployment has to find and replace every occurrence, and with two spellings it is easy to miss one. A missed one leaves server or customer names blank on printed tickets. All decryption queries should use one consistent placeholder.

In this file the receipt code builds two queries that call DECRYPTBYPASSPHRASE with the literal 'PASSPHRASE_PLACEHOLDER'. One decrypts the server's first name through tables_info, and the other decrypts the customer's first and last names when customerID is set. Other Orders files use the same 'PASSPHRASE_PLACEHOLDER', but the drive-thru and address lookups use 'DB_PASSPHRASE_PLACEHOLDER'. Anyone configuring the project has to know about both spellings. If a query keeps a literal that does not match the real passphrase, DECRYPTBYPASSPHRASE returns NULL, and concatenating it with ' ' probably yields NULL as well. The ticket then prints an empty name, and nothing reports an error.

I am unifying the literal as 'YOUR_PASSPHRASE' in every file that prints orders. That covers the server and customer lookups here, the manager and comp lookups, the takeout and delivery name and phone queries, and the drive-thru customer, address and employee queries. Only the passphrase argument changes. The columns, aliases, WHERE clauses, the customerID check and how SelectString reads the results all stay the same. I am keeping it as a literal in each query rather than moving it into shared code, so this stays a rename that is easy to review. A search of the whole project for both old spellings, not only the Orders files, should return nothing. With the real passphrase set, a table ticket and a quick-service ticket should print the server and customer names, not blanks.